Filtering labor records by pay date returns too much: a range ending on a given day also includes records paid on the following day, and so does a "to"-only filter. The upper bound should include the whole chosen end day and nothing after it.

In LaborService the pay-date filter turns the From and To dates into day numbers with ToLong and compares PayDate using AddGTE and AddLTE. For the upper bound the code calls AddDays(1) before converting. The comment says this is done so the whole To day is included. That would make sense if PayDate held a timestamp compared with a strict less-than. Here PayDate is compared to an integer day value, and AddLTE is inclusive. Adding a day therefore lets the next day's records through. The "to"-only branch has the same bug.

The fix is to convert To.Value.Date directly and keep the inclusive AddLTE. I'll use .Date to match how From is handled, which drops any time part. I'll update the comment in the range branch; the IsTo branch has none. A test should check that a record paid exactly on the To day is included. It should also check that a record paid the day after is excluded, for both the range filter and the to-only filter.